The method in the PDF core that builds the cross-reference stream for an incremental save takes its save state in a parameter named `optionsMap`. The object is a `SaveContext`, not a map of options, so the name misleads anyone reading or debugging the xref-stream writer. It hides the fact that the method reads the offsets table and updates the context's state. Please give the parameter a name that matches what it is, so the code reads clearly. The output bytes, the produced stream and all behaviour must stay exactly the same.

`CleanWindow` receives a `SaveContext` and does several things with it. It reads `HideSymbol` to size the offset field from the next-to-last entry. It walks the same array to find runs of non-zero entries, and each run becomes a "first count" pair in /Index. It writes one row per object into a `PdfBlockStream`. At the end it assigns `ToggleDirectory` from `trailerStream.GenerateReference`, passing in the context. Every one of those uses goes through a parameter called `optionsMap`, which suggests a dictionary of settings. That hides that this is the mutable save state that the method reads and writes back into. That mismatch is the whole problem.

The fix is a pure rename of the parameter to `context`, applied to every reference inside the method body. I'm not touching the logic. That includes the comment about only the next-to-last entry being used to size the field, and the loop bounds. Whether that sizing assumption holds is a separate question and does not belong in a rename. The other members still have unclear names, `HideSymbol`, `ToggleDirectory`, `CleanToolbar` and `CleanWindow` itself. Renaming them would spread across other code that uses `SaveContext`, so I keep the scope to this one parameter. A parameter name is private to the method and no caller binds to it, apart from any named-argument call sites. Those are probably absent, but I will check for `optionsMap:` in the solution.

There is nothing new to test. The existing incremental-save tests should pass unchanged. A byte-for-byte comparison of an xref stream produced before and after the rename would confirm the output is identical.